Reversal has its signs backwards. When the damage flag is set, the target is currently healed by a share of the incoming damage. When the heal or defense flag is set, the amount passed is negative. The skill should hurt on its damage branch, as a normal hit does, and restore on its heal and defense branches.

Right now Reversal computes healthDamage as the negated damage times the level-0 multiplier, truncated toward zero. With damage 40 and a multiplier of 0.25 that gives -10. The damage branch then flips it, so the damage branch passes 10 and heal and defense pass -10. The comment above the computation spells out exactly that, so the inversion is in the computed value itself and not in one of the branches. I'll drop the negation from the computation, so healthDamage is 10. Then the damage branch passes -10, the sign a hit uses, and heal and defense pass 10.

Flipping the single computation is simpler than touching every branch. It also keeps the priority order intact: damage first, then health, then defense, with only the first flag set taking effect. Truncation with (int) is unchanged. Because the value is now positive before the cast, fractional results still round toward zero, which matches the old magnitude. Level 0 is still used whatever the skill level. I'll update the comment's worked example too. A test should check that the damage flag lowers the target's health by 10 for damage 40 at 0.25, and that the heal flag raises it. The fight test helpers are also gaining options to force a critical hit or a fumble and to build focus chains. Those options are probably worth using here, to pin each case down.